Plot output from the cylinder reports is wrong in two places. Page width and height come from the settings in the current culture and can be blank, and they must convert reliably, with blank meaning 0. Text command lines must put quoted texts, commas included, into the cells and frames they name.

SetPageFormat passes width and height through the shared ToFloat helper. The settings write these sizes in the current culture and sometimes leave them blank. I am not sure ToFloat reads them the same way or copes with an empty string, so I give page sizes their own parser. It calls float.TryParse with NumberStyles.Float and CultureInfo.CurrentCulture and falls back to 0. This way no other ToFloat caller changes behaviour. The doc comment says the sizes only count for a user-defined format and that blank reads as 0.

The command-line splitter adds an argument on each unquoted comma. Today it trims unquoted arguments and keeps quoted ones as they are. I want every argument added exactly as collected, so both kinds are handled the same. The consumers probably tolerate surrounding spaces, since numeric parsing usually does, but frame names and colours still need a check. A test should send an AddString with a quoted "12.5, 3.0" and a DrawString into a titled frame such as "T2\HA". It should then confirm the text lands in row then column and in the named frame.